When the source object moves vertically, the panel that follows it jumps 100 units downward on every move, so it drifts further out of place each time. A source move of +30, for example, moves the panel by -70. The panel should move by exactly the source's vertical change, so it keeps its relative placement.

Right now, whenever SourceObjectStoredPosition.y differs from SourceObjectTransform.localPosition.y, the panel's localPosition.y is shifted by the source's delta minus 100f. The stored position is then rebaselined, so each move is applied once. That fixed subtraction is applied on every detected change, not once. The offset compounds, and after several source moves the panel sits hundreds of units away from where it should be. The comment even describes this: +30 on the source gives -70 on the panel.

If a fixed offset were ever needed, it would belong in the initial placement done by Init, not in the per-move update. So I'm dropping the constant and applying only the raw delta. The x and z coordinates and the rebaselining stay as they are. A test should move the source by +30 and check that the panel moves by +30. It should also check that two moves in a row add up exactly, and that a frame with no change leaves the panel where it is.